The filter-changed handler and the filter-reset handler each carry an identical copy of the steps that empty the entry list and reload it. Keeping two copies in step is error-prone. Both should go through one shared refresh path, with the visible behaviour unchanged.

Right now `filterChanged` and `bunifuButton_filterReset_Click` each run a loop that disposes `flowLayoutPanel_list.Controls[0]` until the collection is empty. They then call `Controls.Clear()` and `getEntries()`. The duplication means any tweak to how the list is rebuilt has to be made twice and could drift. I'll replace both copies with a single call to an `updateEntries()` method that performs the same dispose, clear and reload sequence. That method still needs to exist or be written in the partial class, probably elsewhere, since this part only calls it.

The reset handler must still set its filter controls first, such as clearing `bunifuDropdown_catFilter.Text` and setting the date picker to `MaxDate`, and only then refresh. Otherwise the reload would read stale filter values. Those assignments may themselves fire `filterChanged`, which would refresh the list more than once. That happens already and is not made worse here. A test should check that after changing a filter or pressing reset, the panel holds only freshly loaded entries and the old controls are disposed.